The view code that builds point grids and computes distances is full of casts that add nothing: a `null` cast to `string` in every `GridColumn` construction, and point arguments cast to `IFullPointRecord` before `GeometryOps.Distance`. They make these forms harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone across the views, with identical behaviour: same columns in the same order, same binding modes, and the same distance and measure results.

Right now this view fills its table with five `GridColumn`s: the enabled check box, point number, X, Y and distance. Each one passes a `null` cast to `string` as the second argument. When the cursor moves, it computes `GeometryOps.Distance` between the highlighted entry's `Point()` and the point under the cursor, casting both to `IFullPointRecord`. It sets the measure only if `IsReady()` returns true. None of these casts convert anything at runtime. They are noise, and the same pattern is repeated across many sibling views, including `(FieldFormWindow)this` and `(BuildNode)null` arguments.

The one real risk is overload resolution. A bare `null` compiles to the same call only if no other `GridColumn` constructor with the same arity takes a different reference type in that position. Otherwise the call becomes ambiguous, or it quietly binds to another constructor. The same holds for `GeometryOps.Distance`. If it has an overload taking a more specific point type, removing the `IFullPointRecord` cast could select that overload, and distances could come out differently. I still need to check the overload sets of `GridColumn`, `GeometryOps.Distance`, `SetLayerPriorityForViews` and `GetText` before dropping each cast. I also need to confirm that `Point()` and the cursor point's type already convert implicitly to the parameter type. I keep the `(ColumnDescriptor)` casts on the localized descriptor calls, because they probably do real work.

The change has to be applied consistently to every view that uses these patterns. A clean build is the first check. Beyond that, a test should confirm the grid columns keep their kinds, order, width of -1 and binding modes. It should also confirm that the distance measure for a known pair of points is unchanged, including the not-ready case where no measure is set.